When a control uses ControlStyle.TextUnit, creating its control definition throws a NullReferenceException, so text-unit controls cannot be laid out or saved. CreateControlDefinition should return a usable definition for TextUnit that still round-trips to TextUnit when initialized.

CreateControlDefinition switches on the control's style and assigns a concrete definition per case, such as TextDefinition for ControlStyle.Plain. Any style without a case leaves the local control null, and the code after the switch dereferences it. The summary already admits this for TextUnit. The cause is simply a missing case, not a deeper flaw, so the fix is to add one.

I considered making TextUnit share the Plain branch and return a TextDefinition, but that would tag it as plain text. I plan to return a base ControlDefinition instead, on the understanding that Initialize maps a plain ControlDefinition back to TextUnit. That mapping still needs a check in Initialize before I rely on it. Other unhandled styles keep the current null behaviour, and I will update the summary to say so. A test should create a definition for a TextUnit control without throwing, then initialize from that definition and confirm the style comes back as TextUnit.